Each of the provider test classes (parts one, three, four and five at least) carries its own private copy of two small helpers. One runs a SQL statement and asserts that it succeeded. The other reads a tbl_SMS row by its SMS_ID. The copies are the same in every class, so a fix to one, such as a better failure message, has to be made in each. I want every test class to share one definition of each helper, and the tests themselves to keep doing exactly what they do now.

In this class there is a private Shared Exec, which calls clsDATA.ExecuteSQLByParameter with an empty omgParameterValue list and asserts true with the returned message. There is also a private Shared Row, which returns the first row of "SELECT * FROM tbl_SMS WHERE SMS_ID = " & smsId through StandIns.Sql. Queue, AssertSentByProvider, SetState, AssertReceived, AssertFlags and several facts and theories use them. Parts one, four and five carry byte-for-byte copies of the same two helpers. The duplication exists in every class, while the shared StandIns helper class already holds Sql and Store.

StandIns is where these belong. Every class already goes through it for Sql and Store, and Row is built on StandIns.Sql anyway. So I'll add Exec and Row to StandIns with the same signatures and bodies, then delete the private copies and qualify each call. I could have made a common base class for the test classes, but these are independent classes that only call static helpers. Moving the helpers next to Sql keeps the pattern the tests already use, and it avoids changing class declarations or fixture setup.

The behaviour has to stay the same. Exec must still fail the test when the statement fails, with the data layer's message as the assertion text. That means the shared version keeps calling Assert.True, so StandIns has to be able to reference xunit, which it probably already can, given the tests use it. Row still indexes Rows(0), so a missing SMS_ID still throws rather than returning Nothing. Some tests depend on that, for example ones that read a row right after Queue. I'm keeping the 0 argument passed to ExecuteSQLByParameter as it is.

Some SQL here is built by plain concatenation, such as the DELETE by SMS_Number with an N'' literal and the SMS_ID lookup by SMS_Number. I'm carrying those strings over unchanged, because this is a pure move and the query text is out of scope. The "#" serial query insert into tbl_BaseConfig with group 148 and row 5, and its cleanup in the Finally block, also stay as they are. Only the helper they call changes.

Other changes follow from this. Parts one, four and five get the same edit: their private Exec and Row go, and calls like ClearQueue, Inbox, AssertSentWithTheProvidersId and AssertSent go through StandIns. If any class still declared its own Exec or Row, an unqualified call would quietly bind to the local one, so I'll search the whole test project for remaining private copies. Part two and any others still need a look. StandIns also needs the imports for omgParameterValue and DataRow if it doesn't already have them.

No new test is needed, because the existing suite is the check. Every provider theory and fact in these classes should compile and pass as before. The send-status asserts (status 1, flag 77), the Green Land check that SMS_ROWID equals SMS_ID, and the wrong-password cases with their status and flag all read through the shared Row. A failing Exec should still show the data layer's message.